The user registration/update page has three gaps. Street-name autocomplete can query the database with a connection string left over from whichever visitor loaded the page last, rather than the current visitor's. A street number that does not parse as an integer, such as "12A", skips address validation entirely, even when addresses must be validated. And if no new account number can be obtained, the page carries on with an empty one. The page should always use the caller's own connection, send unparseable street numbers through validation so they end at the review step, and stop with a clear error when no account number is available.

Today `Page_Load` copies `Session["connectionString"]` into the static field `mStaticConnection`, and the static AJAX helper behind `GetCompletionList` builds its `myDataAccess` from that field. A static belongs to the whole application, not to one session, so every visitor shares a single value. Autocomplete therefore runs against whatever connection was stored last. I am removing the static field. The helper will read `HttpContext.Current.Session["connectionString"]` directly, and the web method needs `EnableSession = true` so the session is available inside a page method. I considered caching the value some other way, but the session already holds it, so reading from there is simplest.

In address validation, the street number is parsed into `mI`. When parsing fails, the catch block leaves `mI` at -1 and the whole validation block is skipped, whatever `mValidateAddresses` says. So "12A MAIN ST" goes straight through while "500 MAIN ST" is checked. I am widening the condition to `!mI.Equals(-1) || mValidateAddresses`. A parseable number still behaves as it does now. An unparseable one now enters validation whenever validation is switched on.

The range lookup in that block concatenates the raw text `mStrNum` into the `sFrom`/`sThru` comparison. With a value like "12A" that comparison is not numeric, so the query would fail rather than just find nothing. I am switching it to `mI.ToString()`, which is always an integer. For an unparseable number it becomes -1. That should probably match no range, so the page falls through to the "Please review the above list" path, and the test data expects exactly that for "12A|MAIN ST". I am also rewording the catch comment: the value stays -1 and simply cannot be geocoded, rather than the code exiting.

On submit, after the block that produces `mAlarmNo`, nothing currently checks for an empty result before it goes into `Session["AlarmNo"]` and the user is redirected to preview. When the counter in `LU2_DEFAULT` (`LastARNum`) is null, that creates an unnumbered registration. I am throwing "No new account number could be obtained" there. I am relying on the surrounding error handling to keep the user on `UpdateUser.aspx` and show the message, and that still needs a look to confirm.

For tests, the address map gains a "12A|MAIN ST" case that expects the review message. The existing rejection test is renamed `SubmitRejectsWhatItCanNotStore` and extended: it nulls `LastARNum`, registers, restores the old value in a finally block, and then asserts the browser stayed on `UpdateUser.aspx` with the new message in the HTML. Separately, the companion data-access class now builds its generated passwords from `RandomNumberGenerator` bytes instead of `System.Random`, with no change to the page itself.